A Map that gets its shapes before it is put on a form and shown does not paint them by itself. The caller has to zoom or force a redraw first. The control should draw its layers and shapes, fitted to its first size, with nothing else called.

In the Map's handling around line 1829, one branch calls CreateContexts and then Transpose(_CurrentProjectedExtent). When that condition is false, nothing happens, so nothing repaints. A Map filled before it is shown probably lands on that empty path when it first gets its size, and the shapes only appear after a ZoomTo or a similar call. I add an else that calls Repaint, so the control paints in either case. Asking callers to call ZoomTo or Refresh after showing would only hide the bug. The branch that already rebuilds and transposes should stay as it is, since it presumably leads to its own redraw.

The existing test never saw the problem. MapHost.Show always called ZoomTo, and the test read Map.ToBitmap, which probably renders on demand rather than showing what the control actually painted. So Show should call ZoomTo only for a Map that is already shown. The test should read the pixels through host.Draw and check that the red, blue and lime shapes sit at their projected pixels, with Count equal to 3.